The XML upload on the article import page is broken. It rejects .xml files and only accepts .xls. It also saves the file to a generic "tmpuploads" folder that the import and download steps never read. After an upload, the user should be able to import the file, download it and delete it, all from the module's own import folder under the portal home directory.

Right now btnXMLFileUpload_Click builds its destination as PortalSettings.HomeDirectory plus "tmpuploads/". It also checks the extension against ".xls", so the control meant for XML turns XML files away. DeleteUploadedFile maps ControlPath plus the hidden field value, which is a third location again. The import handler and the DownloadFile page both look in PortalSettings.HomeDirectory plus SettingsController.NewsModuleSettings.importArtDirectory. So a file that has been uploaded can't be found by either one.

I'll make upload and delete use that same home directory plus importArtDirectory path, so all four pieces agree on one folder. I'll change the extension check to ".xml". It compares against sExt.ToLower(), so upper-case extensions still pass. The existing Directory.Exists check already creates the folder when it is missing. Any other upload control in this file probably needs the same folder and still needs a look.

A test should check three things. First, an uploaded .xml file lands under the import directory and hfUploadedFile holds the bare file name. Second, a .xls file is refused by this control. Third, deleting removes the file from that same directory.